The request-sample builder is cluttered with explicit casts to Enum in every segments.HasFlag check, for example when deciding whether to include details, the request body with or without a limit, headers, query parameters, assigned parameters, or run-session input records. The casts add noise and make the flag logic harder to read and review. Related middleware has the same kind of noise in its null checks. I want these checks written plainly, with exactly the same behaviour: the same segments included under the same flags, the same truncation and precedence rules, and no change to what the console receives.

Today the builder takes a segments value of type ApiEndpointRequestSampleSegmentDto and tests it with HasFlag, casting each flag argument to Enum at every call. That happens in the Details branch, in both request-body branches, in the headers, query-parameter, assigned-parameter and run-session-input branches, and once more inside the assigned-parameter projection. The projection uses it to decide whether a body-bound parameter shows the real body or the "[Request Body]" placeholder. HasFlag's parameter is already typed Enum, so the cast probably adds nothing at compile time. It is only noise that makes each condition longer than it needs to be.

My plan is to drop the cast and pass the enum member directly. The compiler boxes an enum constant to Enum implicitly, so overload resolution and runtime semantics should be identical. HasFlag still checks whether all bits of the argument are set in segments. The same goes for the null checks in the HTTP request adapter builder, where context and disposableChain are compared against null after an explicit object cast. Removing those casts leaves the ArgumentNullException throws exactly where they are. I think it is only worth keeping the object cast where a type overloads the == operator and reference comparison matters. HttpContext and IDisposableChain probably don't have such overloads, but I should confirm that before dropping it there.

I am deliberately not rewriting these checks as bitwise-and comparisons, and not caching the flags in locals. Either would change more than the readability problem calls for. It would also make it harder to confirm that the precedence rules survive. The main rule is that RequestBodyWithLimit takes priority over RequestBodyNoLimit through the if/else-if ordering. The comment's example shows what that means: with MaxRequestBodySampleChars at 1000, a 1500-char body yields its first 1000 chars marked as truncated. Keeping the structure and only trimming the argument keeps that ordering intact.

Some edge cases need to come out the same. A missing body is still defaulted to an empty string, so it is never counted as truncated. With no bound parameters, AssignedParameters is still an empty array rather than null. When there are no input records, RunSessionInputData is still an empty set DTO. In the projection, a body-bound parameter shows the raw string when RequestBodyNoLimit is set. Otherwise it shows the placeholder for a non-empty body and the empty string for an empty one. That ternary is only losing its cast, so the logic stays the same. None of these rules touch the casts, so they should not move.

Nothing else should need to change. The enum type, its flag values and the DTO shapes stay as they are. I still need a look for other call sites in the project that use the same cast pattern, so the style stays consistent.

For tests, I want to build a transaction and run the builder with each single flag, then with combinations. The assertions: only the requested segments are populated. With both body flags set, the limited path wins and truncation is reported correctly. When the length is exactly at the limit, the body is not marked truncated. The placeholder behaviour for body-bound parameters follows RequestBodyNoLimit. The request adapter builder should still throw ArgumentNullException for a null context and a null disposableChain.